Reading a security claim back from XML does not work. Loading a SecurityClaim element fails before any field is filled in, so claims cannot be restored from their serialized form. Deserialization should recover the principal ID, resource ID, right ID and permission from the child elements, and the permission should be accepted whether it is stored as a name or as a number.

The read method loads the element into an XmlDocument and then looks up children with the document's string indexer, passing paths like "/SecurityClaim/PrincipalID". That indexer matches a child element by name, not by XPath, so it probably returns null and the next line throws. Even if a node were found, an element's Value is null; the text lives in a child text node. So I will use SelectSingleNode with the same paths and read InnerText. The GUIDs then parse as before, and the right ID is still only read into a local because resolving the right needs a security right manager, as the comment says.

For the permission, the code currently does int.Parse and then Enum.ToObject, which only accepts a numeric string. The writer probably emits the enum name, so I will switch to Enum.Parse, which takes a name or a numeric string and still yields a Permission. A missing element still gives a null node and an exception; I leave that as is. A test should round-trip a claim through the write and read methods and check that the principal, resource and permission match. It should also read hand-written XML with the permission as a name and as an integer.